The tile-splitting routine in Sky.Help parses a source tile name like "3_5" into variables called `healder` and `trail`, and their multiples into `h` and `t`. These names don't say that they are the source X/Y coordinates and the base piece coordinates. That makes the 4a+j / 4b+k piece math hard to check against the comment above it. Please rename them so the code reads as documented. Behaviour must stay exactly the same.

Right now the loop splits `sourceFileName` on '_' and converts the two parts into `healder` and `trail`. `healder` is an unclear name, and `trail` hints at nothing coordinate-like. The loop then multiplies each by 4 into `h` and `t`. Inside the nested j/k loops, `h + j` and `t + k` are used twice: once for `Utils.GetTilePath` to build `saveDir`, and once to build the piece file name. The comment says piece coordinates are 4a+j and 4b+k. With the current names, a reader has to work out that `h` is 4a.

I'll rename the parsed values to `sourceX` and `sourceY` and the scaled values to `pieceX0` and `pieceY0`. The names then match the comment directly. This is a pure rename. The arithmetic, the order of arguments to `GetTilePath` and the "_" separator in the file name all stay the same. Both uses inside the loop must change together, or the build breaks. A quick check is enough: for source "3_5", the pieces should still come out as 12_20 through 15_23, each with its directory computed from its own piece coordinates. I could also rename `hs`, but that is optional.